The killer info panel's item slots break after one bad killer. If a killer lacks an item for a slot, that slot's icon is hidden. It then stays hidden for every later killer, even when that killer has an item there. Each slot should show whenever the current killer has an item for it.

In KillerInfoUI, when a slot's item returns a sprite from GetIcon, the code enables the image component, tints it by whether the item is rusty, and sizes the layout element from the sprite's rect. When there is no sprite, it calls icon.gameObject.SetActive(false). Nothing in that path ever reactivates the GameObject. So a slot hidden once stays inactive. Setting icon.enabled = true does not help, because the GameObject itself is off.

The fix is to call icon.gameObject.SetActive(true) in the branch that has a sprite, next to the enabled flag. That is better than dropping the deactivation and toggling only the image component. Deactivating the GameObject probably also takes the slot out of the layout, and that is likely intended. The outer else branch, for slots without an item, still needs a look to see whether it hides the slot the same way.

A test should set the killer's second held item and armor to null and check that item image 1 is inactive. It should then restore both items and check that images 1 and 2 are active.